Splitting constraint data across parts gives wrong results. Rows whose key falls strictly between two part boundaries land in the following part instead of the one they belong to. When the rows being split start partway into the input, the row data and fixed terms are read from the start of the arrays, so the wrong rows are copied. The routines that walk every index of a multi-dimensional shape miscount whenever the dimensions differ in size. They also fail to move to the next outer slice after a carry. All three should produce correct, deterministic output for any input.

In the mapping from sorted keys to parts, `_tmpidx476` advances while `Consb[_tmpidx476] < key`. That stops at the first boundary that is at least the key. A key equal to a boundary gets that part, which is right. A key strictly between `Consb[k]` and `Consb[k+1]` gets `k+1`, one part too far. I want the last boundary that is at or below the key, so the loop should test `Consb[_tmpidx476 + 1] <= key`. The cursor only moves forward, which relies on the keys being sorted first, as the existing comment warns. That stays the same. The new test reads one element past the current cursor. So `Consb` needs a trailing end boundary above every key, or the loop runs off the end. I still need to confirm how `Consb` is built before relying on this.

The repacking step treats `order[i]` as an absolute row number when it indexes `ptrb` and `bfix`. The caller works on a slice that begins at `srcoffset`, and `order` is probably relative to that slice. Whenever `srcoffset` is nonzero, the wrong rows get copied. Each access to `ptrb`, in both the size calculation and the four `Tools.Arraycopy` source offsets, needs `srcoffset + order[i]`, and so does the `bfix` read. `ptrb_core` stays a prefix sum over the new order. The destinations stay zero-based, because the core arrays are local to this slice.

The two index-walking loops have the same pair of bugs, so I fix both the same way rather than leaving one behind. The counter `ij` runs fastest at position 0, and the innermost step uses `strides[nd - 1]`. So counter position `a` matches shape dimension `nd - 1 - a`. The carry test compares against `nsize[a]`, which is only right when the shape reads the same in reverse. I change it to `nsize[nd - 1 - a]`. The carry also resets `ij[a]` and increments `ij[a + 1]` without moving `indv[a + 1]` forward. The later step copies `indv[a]` down into the lower positions, so after a wrap the walk restarts at the old slice. Adding `strides[nd - 2 - a]` to `indv[a + 1]` inside the carry makes that copy-down land at the start of the next outer slice.

On edge cases: with a single dimension, `nd - 1` is zero, the carry loop never runs, and only the innermost step applies. The stride index `nd - 2 - a` stays at zero or above, because `a < nd - 1`. Square shapes hid the old dimension mismatch, which is probably why it went unnoticed.

Tests should pin down several things. Keys strictly inside a part, keys exactly on a boundary, and keys in the last part must each map to the right part. Splitting with a nonzero `srcoffset`, with and without `bfix`, should give row data identical to splitting the same rows as a standalone input. Walking non-square shapes such as 2×3 and 3×2, and a 3-D shape with distinct sizes, should visit every linear offset exactly once and in order, in both walkers.